This form's code-behind is hard to read. It holds placeholder names like test1, test2 and index2 for the stored field and units indexes. It has locals that are declared and never used, such as a copied key character in the two voltage key-press handlers. It has a boolean copied out just to be tested once, redundant float casts, intermediate temperature variables, and an array allocated only to be overwritten. I want these tidied so the code says what it means and carries no dead or pointless locals. Behaviour must stay exactly the same, and this has to be a pure readability cleanup.

The routine that restores a column from GlobalClass.configs[aNo] reads the "FieldIndex" string into test1 and parses it into index. It then reads "UnitsIndex" into test2 and parses it into index2, which it passes to UpdateUnitsIndex. The names test1, test2 and index2 say nothing about what they hold. I'll call them fieldText, unitsText and units. Each is used only inside its own parse-and-branch, so renaming them cannot affect other code. The ordering comment about restoring units after the field still applies and stays as it is.

In tbxVolt1_DoubleClick and tbxVolt2_DoubleClick, the "Volts ON" lookup is converted into a bool named flag that is read once. Putting the Convert.ToBoolean call straight into the if condition reads better and evaluates the same thing at the same point. The TextBox cast just above it stays.

Both key-press handlers declare Char c = e.KeyChar and then always test e.KeyChar directly. As far as I can tell, c is never read. I'll still confirm it isn't used further down each handler before I delete it. If it is used somewhere, the right fix is to use e.KeyChar there, which is the same value anyway.

In the temperature conversion, case 0 computes kValue1 and kValue2 and assigns them to dValue1 and dValue2. Case 1 does the same with fValue1 and fValue2. I'll assign the expressions directly. The arithmetic must stay identical: value plus 273.0f for Celsius, and 0.555f times the value plus 255.0f for Fahrenheit. I'm deliberately not replacing the approximate Fahrenheit formula with the exact (F − 32)·5/9 + 273. The comment documents the approximation, and changing it would alter calibration output, which is outside a cleanup. The float intermediates match the float expressions, so the precision doesn't change. dValue1 and dValue2 get whatever they got before.

IsValueLessThanFullScale and IsValueNegative cast the result of Convert.ToSingle to float. That cast does nothing, since the call already returns a float, so I'll drop it and keep the invariant-culture argument. I'm leaving the exclusive-or full-scale test alone, because its comment explains why it behaves as an or. In the tank setup, scv is allocated as new string[3] and immediately overwritten by SetupCapValue. I'll declare it with the call's result instead. If SetupCapValue could return null, the old code had the same result after the reassignment, so nothing changes there.

There is no cross-file impact. Every symbol I'm touching is local to its method, and nothing public changes. For verification, the build should pass with fewer unused-variable warnings. Manual or unit checks should pin down four things. A stored "FieldIndex" and "UnitsIndex" should restore the same column state, including the non-numeric else branches. A double-click should do the same thing with "Volts ON" true and false. Celsius 100 should still give 373 and Fahrenheit 212 should still give 372.66. Full-scale limits should still be 40 V on channels 4 and 9 and 20 V elsewhere, and negative values should still be detected.